Copying a folder onto itself or into one of its own subfolders is not caught. The folder-copy operation should do nothing when source and target are the same folder, and should refuse with an error when the target is nested inside the source.

The folder copy builds DirectoryInfo objects for the source (di1) and the target (di2). If the target exists, it first checks whether the two are the same folder and returns early. Then it walks up di2.Parent, throwing an IOException when it meets the source. Both checks use DirectoryInfo.Equals, which probably compares by reference and not by path, so two separately built instances for the same folder never match. Both guards are therefore dead. A self-copy or a copy into a subfolder would go on into the real copy and likely recurse or duplicate content.

I'll add a small helper that compares FullName values after trimming trailing primary and alternate separators, so "C:\a\" and "C:\a" count as the same path. I'll compare ordinal and case-insensitive, which fits Windows paths but is too loose on case-sensitive file systems. That tradeoff should be noted. Tests should cover: copying a folder onto itself returns with no changes; copying into a nested child throws IOException; the trailing-separator case; and a sibling folder whose name shares a prefix with the source is still allowed.